The PDF writer keeps a second copy of the page layout in private fields next to the per-page info it builds. The page MediaBox and the lookup from a diagram point to a page read that copy, not the page info. If the two ever disagree, pages get the wrong size or objects land on the wrong page. The per-page info should be the only source of page geometry. Grid handling should also sit in one place, so the writer no longer checks the grid before asking for it to be drawn. Output for ordinary documents must not change.

Today the layout routine works out scale factors sx and sy, page size pw and ph, and the alignment offsets. From these it fills `info` with a viewportBounds and a matrix for each page. It also stores myDoc, myOffX, myOffY, mySX, mySY, myPW and myPH as fields. `getPageFromGoCoords` rebuilds the column and row from those fields, and page output writes every MediaBox from myPW and myPH. So the same geometry is held twice. Anything that changes `info` after layout, or any page whose info differs from the shared numbers, leaves MediaBox and the point-to-page lookup out of step with the matrix used to draw that page.

I want `info` to be the single truth. The offsets can become locals used only to build viewportBounds, and the fields can go. For the lookup, I check that I can get the same result from info[0,0]. Its viewportBounds has X equal to doc.X - offx/sx and Width equal to pw/sx. So (x - first.X)/first.Width reduces to ((x - doc.X)*sx + offx)/pw, which is the current formula. Rows work the same way with Y and Height. The clamp to the `info` bounds stays as it is, so points outside the document still map to an edge page. This relies on the pages forming a regular grid of equal-size tiles, which is what the layout builds. I could keep the fields and just resync them. But that keeps the duplication that causes the trouble, and reading the first page's viewport is cheap.

For MediaBox, I use `info[c, r].size` for each page. I still need to confirm that the layout loop sets `size` to (pw, ph) for every page. The part of the loop that creates each entry probably does this, but I need to look before I rely on it. If it were left empty, every page would get a zero-size MediaBox.

On the grid, the writer currently calls `RenderOntoDoc(View.Grid, false)` only when the grid exists and its style is not None. I want that decision to live with the rendering, not at the call site. So I have to make sure `RenderOntoDoc`, or whatever grid rendering it reaches, returns early for a null object and for a grid whose style is None. Without that guard, a view with no grid would hit a null reference. A None-style grid might also draw lines, or at least leave empty content in the page stream.

Edge cases: a single-page document still gets cols and rows of at least 1 from the Max calls, so info[0,0] always exists when the lookup runs. The lookup must only be called after layout has filled `info`; before this change it would also have read unset fields, so that ordering stays the same. Stretch alignment changes sx or sy. That change now feeds into the lookup only through viewportBounds, which already uses the same values.

Tests should check several things. getPageFromGoCoords should give the same column and row as the current formula for points inside pages, on tile borders and outside the document, under several alignments, including stretch and centre offsets. Each page's MediaBox should equal its page size. A view with a null grid and one with a None grid should export without errors and without grid content in the page streams. A document that spans several pages should place each object on the same page as it does today.